When the form opens with a comune preselected and that comune is first in the list, its coordinates and season data stay empty. Syncing from a comune also never selects its province in the second province box. Both should fill in correctly.

There are two separate faults. In the sync block, `cboProv2.SelectedItem` is given the integer that `FindString(.Sigla)` returns. That integer is not an item in the list, so the second province box never moves. It has to be the index, as the line above it already does for `cboProv`.

The second fault is in how `cboComune` is bound. Setting `DataSource` selects the first row, and `CboComune_SelectedIndexChanged` is attached only after that. A later preselection that matches index 0 changes nothing, so no event fires and the handler never fills the coordinates and season data. I want to clear the selection to -1 right after binding and before attaching the handler. Then any real preselection, including the first row, is a change and raises the event. If no name matches, the index stays -1 and the handler exits, as the existing comment says.

I prefer this to calling the handler by hand, because it keeps a single path that does the filling. Some bound ComboBoxes ignore a single -1, so I should check that the selection really clears.

A test should open the form preselecting the first comune and check that the coordinates are filled. A second test should check that syncing a comune selects the matching entry in `cboProv2`.